Small readability cleanup in the album viewer code-behind. Several handlers assign an object to a local variable only to use it once on the next line: the window fetched before closing, and the controller created for a single connection call. These throwaway locals add noise. The wanted outcome is tighter handlers with no change in behaviour.

CloseAlbumListApp fetches the hosting window with Window.GetWindow(this) into a local and calls Close on it. The album-list loading path builds a WipeConnectionController into vWipeController and calls DoWIPEConnection with GET_ALBUM_LIST_AND_USER_CAPACITY exactly once. Neither local is read again, so each can collapse into one chained expression. ClosePhotobookApp in the sibling view has the same two-line pattern, and I'll fold it the same way so the close handlers stay consistent.

Inlining keeps the evaluation order and the single call, so behaviour is unchanged. If GetWindow returns null the call still throws a null reference exception, as it does now. That is fine to leave alone here because I'm not trying to change semantics. The comment saying only 0 counts as success stays above vRet, which is still stored and compared against WIPE_RESULT_CODES.NO_ERROR. No new tests are needed. Any existing checks on close behaviour and on the album-list result handling should still pass unchanged.